Merged table cells lose their spans after rich text is sanitized, because `colspan` and `rowspan` are dropped. Separately, a numeric attribute value written with non-ASCII digits can make the number helper throw instead of returning null. Spans should survive, and odd digit input should be rejected cleanly.

The numeric helper takes the first comma-separated token and checks it against `^\d{1,4}$`. It then calls `int.Parse` with the invariant culture and clamps the result between `min` and `max`. In .NET, `\d` matches any Unicode decimal digit, not just 0–9. A token of full-width or Arabic-Indic digits therefore passes the check and then fails inside `int.Parse`. I will restrict the pattern to the class `[0-9]`. I could pass `RegexOptions.ECMAScript` instead, but an explicit class is plainer to read and keeps the existing comment about the 9999 ceiling true. That comment also says "In-range" where it means out-of-range input is clamped, so I will correct it.

`UriSafeAttr` currently omits `colspan` and `rowspan`, which is why spans disappear. I will add both. Whether their values go through this clamp helper elsewhere still needs a look. Tests should show that a non-ASCII digit token returns null without throwing, and that a leading `-` or `+` returns null. They should also show that "9999" with min 1 and max 100 gives 100, and that a cell keeps its `colspan` and `rowspan` after sanitizing.